The battle scene setup and the field tests each register a built object in the asset loader's table of loaded files by hand. Both use the same private-field reflection, copied in two places. Planting a fake loaded asset should be one shared step, so a test helper that needs one does not repeat that plumbing.

Today the battle scene's Model builds the enemy model with Wiring.Child. It then looks up AssetLoader's private static m_this by reflection, reaches its m_dataTable hashtable, and stores a LoaderData under _path with the model as resource, is_done true and ref_count 1. The field test does the same for the banner atlas under "Menu/Dungeon/Banner/.atlas.prefab". The two copies depend on the same private field names. If AssetLoader renames m_this or m_dataTable, both break, and they could drift apart.

I'm moving that step into the Prefab test helper as Asset(holder, path, name). It creates the child, registers it, and returns it, so callers can still add components afterwards. In Model the GameCharaLogic, Animation and skeleton children are still attached to the returned object after registration. That is fine, because the table holds a reference, not a copy. The existing battle and dungeon-banner tests should keep passing unchanged, which shows the loader still finds these resources.